When connections are refreshed on line-side devices, restored connections end up on the wrong articles. Capturing collects every line-side logical connection of every primary article, so one article can contribute several entries and another none. Restoring then pairs the captured entries with primary articles strictly by position. Once counts differ, connections are dropped or attached to the wrong article. Each captured connection should be recreated on the same primary article it came from, and nothing should be recreated when that article is no longer there.

Today the capture method loops over the primary articles and, for each one, adds a ConnectionData entry per logical connection found under LineSideConnectionId. RefreshConnectionsData then zips GetPrimaryArticles() with oldConnectionDatas and calls CreateNewConnection for each pair. Zip assumes exactly one entry per article in the same order. An article with two connections pushes every later entry onto the wrong article. Because Zip stops at the shorter sequence, any surplus entries are silently discarded.

What is missing is the article each entry belongs to. I'll store the article's position in the primary-article sequence on ConnectionData, taken during capture. On restore I materialise GetPrimaryArticles() into a list once, loop over every captured entry, and look up its article by that index. I'm not keeping a reference to the article itself, because the refresh probably rebuilds articles and old references could be stale. Storing a position keeps the same ordering assumption the code already made about GetPrimaryArticles(), but applies it per article, not per connection. I'm giving the new property a plain init without required, which leaves the record shape otherwise unchanged. As a result, the capture site in this file is the only place that has to set it.

Edge case: if the article list shrinks between capture and restore, the index can go out of range. I'll skip any entry whose index falls outside 0 up to the list's count rather than throw. A test should cover an article with two line-side connections next to one with none, and check that both connections land on the first article. A second test should restore with fewer primary articles and expect no exception.